The product recognition code no longer lines up with the shared domain types. Its manager check compares against a tenant-specific role enum, while other modules now check against the platform-wide role enum and its upper-case members. Its scoring also labels a disagreeing attribute with an evidence disposition that the shared vocabulary probably no longer uses. I want recognition to use the same role model and evidence vocabulary as the rest of the platform. That way authorization and match evidence mean the same thing everywhere, and the module builds against the shared domain.

Right now the candidate scorer adds one evidence entry for each attribute it compares. CompareText, CompareAmount, CompareFlag and CompareId, plus the inline package multiplier and global product checks, record either MATCH or EvidenceDisposition.MISMATCH, though CompareText and CompareAmount record IGNORED for an ignored sentinel. ProductDecisionPolicy.RequireManager throws unless the actor's role is at or above TenantRole.MANAGER. Both of these are out of step with the shared domain. The sibling policies in reorder, commercial, supplier, device, lot and management are all moving to Jallavan.Domain.PlatformRole with the STAFF and MANAGER members. The disagreement disposition the shared evidence model expects is probably CONFLICT, not MISMATCH. I still need to confirm both enums in the domain project before relying on them.

The cause is drift. Each module grew its own role enum or its own casing, such as TenantRole, UserRole, ActorRole, ManagementRole and PlatformRole.StoreManager. The domain has since settled on one set of names. My plan is to point this file at the canonical names. I will not add a local alias or a mapping layer. A separate tenant role enum, even one that mirrors the platform one, would keep two orderings that could drift apart again. The manager check depends on that ordering, so one source of truth matters more than usual.

The ordering is the edge case I care about most. RequireManager uses a less-than comparison on the enum, and its comment says every role declared after MANAGER passes. I need to check that PlatformRole declares its members in ascending order of rights, and that MANAGER sits where TenantRole.MANAGER did compared with the roles actors actually carry. If a higher role were declared before MANAGER, it would start failing without any warning. The Guard.Text check on the reference, capped at 256, stays after the role check. That order doesn't change.

For the evidence, I will only change the disposition value on the non-matching branch of each comparer. The message strings stay as they are, so "PACKAGE MULTIPLIER MISMATCH", "Global relation differs." and the code-plus-" MISMATCH" text keep their wording. The critical flags stay as passed in, and so do the weights. The scoring itself doesn't change either. Null attributes are still skipped, ignored sentinels still record IGNORED without adding weight, and the score is still earned over possible, with 0 when nothing was compared. So the documented example of 0.30 over 0.40 still gives 0.75.

Anything that reads candidate evidence and filters on the old disposition has to move as well. That could be a review screen, a decision step that blocks on critical disagreements, or a serializer that writes the enum name. I should search the solution for EvidenceDisposition.MISMATCH and for TenantRole so I can update or remove the remaining uses. If the disposition is ever stored or sent over an API by name, changing it to CONFLICT changes the stored or sent values, and persisted data may need a look.

Tests should pin down the following. A MANAGER actor passes RequireManager, and an actor below it throws UnauthorizedAccessException with "Manager role or above required." Each comparer records CONFLICT with the right critical flag when values differ, and records MATCH when they agree. A package multiplier matches when it appears anywhere in the candidate's list. Null inputs add no evidence and no weight. The score ratios are the same as before, including the zero-weight case.